When a skybox preset is applied, its environment reflection intensity multiplier is silently discarded. Only the ambient intensity takes effect, so every preset reflects the environment at the same strength. Each preset's reflection intensity should actually apply, so day, night and other moods look right.

In the apply path of SkyboxManager, the preset's EnvironmentReflectionIntensityMultiplier is written into RenderSettings.ambientIntensity. Two statements later, ambientIntensity is assigned again from AmbientIntensity. The first write is therefore dead, and a comment even says so. The reflection multiplier never reaches anything that controls reflections, and RenderSettings.reflectionIntensity is never set from the preset. The cause is a wrong target property, not an ordering problem.

The fix is to assign the multiplier to RenderSettings.reflectionIntensity and drop the stale comment. Swapping the order of the two ambient writes would only trade one lost value for the other, so that is not a fix. reflectionBounces and ambientIntensity stay as they are.

A test should apply presets with distinct values for ambient intensity and reflection multiplier, then assert that ambientIntensity equals AmbientIntensity and reflectionIntensity equals the multiplier. That way a mix-up in either direction shows up. It should check this for more than one preset, ideally across state changes.